The Discover tab's lozenge collection source cannot be created with its collection view and the items to show, and its file pulls in namespaces it does not use. It should be constructible like the strip source so the lozenge row fills from its items.

Today the lozenge cell source defines no constructor of its own. Its SetupView deliberately leaves each view as the nib laid it out, because nothing is bound from the model. So the only gap is getting a collection view and an item list into the base source. I am giving the strip source a constructor that passes the collection view, null and the items to the base. The lozenge source should follow the same pattern so both are built the same way.

I will make the items parameter optional, defaulting to null, so callers that have no list yet can still create the source. The base probably copes with null items, but that needs a look. I am also removing the helper, model, score-viewer and view-controller usings that the file does not reference. A test should check that constructing with and without items does not throw and that the item count matches the list.